The buzai master maintenance screen still carries leftovers from an older editing flow. These include fields that held the full buzai name, detail and application master lists, and methods that fetched and edited those masters. They are no longer needed and make the screen harder to read and maintain. The screen should keep only the state and logic it actually uses, with unchanged behaviour.

This part of the screen's partial class declares three private properties: allBuzaiMeishoList, allBuzaiDetailList and allBuzaiTekiyoList. They sit next to the binding dictionaries and ObservableCollections that the sheets actually bind to. The other parts of the class are shedding the code that probably fed or used these lists. That code includes the getBuzaiMeishoList fetchers, editBuzaiMeisho and editBuzaiDetail, which post to K0E0_MstBuzai.svc, and the updateBuzaiDetail and updateBuzaiTekiyo validation routines. Once those go, the "all" lists are dead state, so I am deleting their declarations rather than leaving orphaned properties.

I am not touching the bound properties. buzaiMeishoDic, boundBuzaiMeishoList, buzaiDetailDic, boundBuzaiDetailList and the tekiyo list that follows stay exactly as they are, because the grids still bind to them. The real risk is a leftover reference: any remaining assignment or read of the three names in other partial files, for example in masterDataImport or a save handler, would break the build. I still need to search the whole project for them before deleting. There is no new behaviour to test. A successful build plus a quick pass over loading and saving each sheet should confirm that nothing depended on the removed state.